Several problems on the settings pages need fixing. Ctrl+Alt+right-click on the enhanced security and diagnostics links is meant to suppress the page or toggle diagnostics, but it works only when the keys are pressed at the moment of the click, not when they are already held. The user snapshot list keeps snapshot image files open, so they cannot be changed or deleted. Fonts are rebuilt on every page visit, so GDI handles pile up. Opening the camera page and leaving it can rewrite the configured camera name when nothing was chosen, for example when the camera is unplugged or the stored name differs in case.

The Ctrl+Alt+right-click test reads GetAsyncKeyState for Control and Menu, converts each result to Int32, and compares it with -32767. That value is 0x8001, meaning the key is down and was also pressed since the last query. If the user holds Ctrl+Alt for a moment before clicking, or the state was already read once, the call returns -32768 and the equality fails. The enhanced security link then opens the page, and the diagnostics link never toggles. The only part that matters is the 0x8000 key-down bit, so I will test (ctrlkey & 0x8000) != 0 in both places and do the same for altkey. Because the short is sign-extended to Int32, both -32767 and -32768 still have that bit set. The comments at both sites need rewording to match.

In the snapshot list, each user's bitmap is added to imageList and then kept alive, and so is the Sphere resource. A bitmap built from a file keeps that file open, which is probably why snapshots stay locked. Disposing each bitmap right after Add works only if the list has already copied the pixels. On .NET that copy happens once the list has a native handle. Per the comment I am writing, Mono copies no sooner than that. So I will read imageList.Handle before the first Add, wrap the Sphere in a using block, and dispose bmpImage right after its Add. A new imageList is built on every visit, so the one already on logDBlist_list should be disposed before the new one is assigned. The null-conditional call covers the first visit, when there is none. Whether Properties.Resources.Sphere hands back a fresh Bitmap on each access still needs a look, but resource getters usually do. If it does, disposing it harms nothing.

The fonts work the same way. pageInit creates a new Font for button_1, and the program exceptions page creates new Fonts for button_1 and progExlist_textbox1, on every visit, and the old fonts are only released whenever the garbage collector runs. I will create the three fonts once, as readonly fields of the form, and assign those fields instead. The explicit (byte)0 charset argument can go, since the fields are built without it. The comment about GraphicsUnit.Pixel stays, now pointing at button_1Font. The fields are never swapped out, so nothing disposes them early.

On the camera page, m_ini_cameraName is set straight from the config value before the list selection is worked out. If the name is not in the list, the code puts the selection at index 0, "First Available", while m_ini_cameraName still holds the old name. If the name differs only in case, FindStringExact matches it anyway, since it ignores case, but the stored string and the shown item no longer agree exactly. Apply and Back compare against m_ini_cameraName, so either case looks like a change and the config gets rewritten. I will set m_ini_cameraName after the selection instead. It becomes an empty string for index 0 and the SelectedItem text otherwise, so it always matches what is shown. I still need to check that Apply and Back store "First Available" as an empty string, so the comparison lines up.

I considered comparing case-insensitively in Apply and Back instead, but that would not cover the unplugged camera. Seeding the baseline from the shown entry handles both with one line.

Tests should check four things. Ctrl+Alt held well before a right-click still stops the page from opening and still toggles diagnostics. A snapshot file can be deleted while the list is shown. Visiting the pages again and again does not grow the GDI handle count. Leaving the camera page with an unplugged camera, or a case-mismatched stored name, writes nothing unless another entry is picked.